The routing service wrapper's exception-acknowledge call no longer builds cleanly against the app's own `ResourceException` model. A same-named type now seems to sit in the adaptor services namespace. Callers in the store layer pass model exceptions, so the signature must clearly name the model type and both sides must agree.

`IRoutingServiceWrapper.AcknowledgeExceptions` takes an `IEnumerable<ResourceException>` written without qualification, and the interface is declared inside `Fenrario.Mobile.FleetView.ApexAdaptor.Services`. If that namespace now contains its own `ResourceException`, which the wave of aliases for `Task`, `Region`, `MotionState` and `UserType` elsewhere suggests, then C# lookup finds it before any file-level using directive. The parameter then silently means the wrong type. Store code that already aliases `ResourceException` to the model would stop matching the wrapper.

I'll write `Models.ResourceException`. That resolves through the enclosing `Fenrario.Mobile.FleetView` namespace and is not shadowed by a `ResourceException` in the services namespace. A top-of-file alias would still lose to a type in the inner namespace, so it would not fix this. The implementing class in the same namespace has the identical problem and needs the same qualification, or the interface is no longer implemented.

A test should confirm the wrapper accepts a list of model exceptions coming from the resource exception store. It should also check that each entry's key and version still reach the request.